The camera driver code has become hard to read. It has misspelled and cryptic local names (optionnal, p, unit_), a cast that adds nothing, and a delegate local in the camera-list refresh that is assigned but never used. The camera-list delegate type in the client is also being renamed from its doubled "GetGet" form, and this driver names that type, so it would stop compiling. I want the driver tidied so that it reads clearly and builds against the renamed client type. Connect, camera-list refresh and capabilities must behave exactly as they do today.

The driver works, but it carries leftovers. CreateUnit takes a parameter spelled optionnal and passes it on as a CameraStatus. Connect casts responseMsg.ResponseParams to ResponseParams, which looks redundant. If the property is already typed ResponseParams, the cast does nothing, but I should confirm that before I drop it. GetCapabilities names its parameters object p and the downcast unit unit_, and neither name says what it holds.

The change that forces my hand is in RefreshCameraInfo. It declares a local of type DranenorClientAsync.GetGetCameraListDelegate, initialised to null, and assigns the anonymous callback to it inline while passing it to GetCameraList. Nothing reads that local afterwards. It is the same "name the handler by assigning it inline" pattern the client code uses with its ev and m locals, and those are being removed there too. The client's delegate type is being renamed to GetCameraListDelegate. With the rename, this file's explicit reference to the old name breaks the build.

I could change the local's type to the new name. I prefer to delete the local and pass the anonymous method straight to GetCameraList, because the C# compiler converts it implicitly to the parameter's delegate type. This file then stops depending on the delegate type's name at all, and it matches how the client now passes its own handlers. The callback body, including the foreach over camerasReturned, stays as it is, and so do the CcrLock using block and the m_LastCameraInfoDictRefreshTime update.

The renames themselves are mechanical. In CreateUnit, optionnal becomes optional. In GetCapabilities, p becomes capabilitiesParams and unit_ becomes dranenorUnit, applied consistently. That covers the CapsBuilder.Configuration read, the Camera backup, the BuildEntityCaps call on its UnitGuid, and the UnitCaps and StatusCode assignments. The not-found branch still nulls UnitCaps before calling SetErrorEntityNotFound, and I am keeping that order, since the comment there refers to it.

One edge case needs a look. CreateUnit is an override, and renaming an override's parameter can matter only to callers that pass it by name. I should search for any call that uses optionnal as a named argument. A call made through the base type would bind to the base declaration's parameter name anyway. I also want to check that nothing else in the project still names GetGetCameraListDelegate, now that this file no longer does. The same rename pass in the unit class, geturiresponse to uriResponse, is independent and does not touch this file.

The build is the main check here. Beyond that, a test should pin down that behaviour is unchanged. For a SyravexDranenorUnit with cached CameraBasicInfo, GetCapabilities should set Camera on the unit, fill UnitCaps from the built caps and return Ok. With no cached info, it should return Ok and leave UnitCaps unset. For an unknown guid or a unit of another type, it should return entity-not-found with UnitCaps null. For the refresh, a stubbed GetCameraList callback should still populate the camera dictionary. Connect should still stop at the first non-Ok step.